The set-up's pop-ups (the four skill descriptions, the not-enough-cash card and the tutorial card) are meant to hang under one "SetUpPopUps" panel manager beneath the menu's PopUpManager. That manager hides them at start, but only once SetUpMatch has found them by name, so it must be created after SetUpMatch. Today the pop-up helper creates it on first use and reuses it by name lookup. That ordering rule is hidden inside a helper and is easy to break. I want the manager created once, in plain sight, where the scene is built, and every set-up pop-up placed under it.

Right now the PopUp helper builds a frame on the menu's pop-up manager and then looks for a direct child called "SetUpPopUps" under that manager. If none is there, it makes a UIPanelManager with that name, sets deactivateAllButInitialAtStart, and reparents the frame under it. The first skill pop-up therefore creates the container, and every later call, including the tutorial pop-up much further down, finds it again by name.

This works, but what matters about that container is when it is created. It has to exist after SetUpMatch so that SetUpMatch can find the pop-ups by name before they are hidden. With the current code that timing depends on where the first PopUp call happens to fall, and the helper's doc comment is the only place that explains it. If someone calls PopUp earlier, or reorders the construction, the timing changes without anything showing it. The lookup is also loose. Transform.Find matches any direct child with that name, so a container made some other way would be reused as is, and the helper would not set the flag on it.

I'll make the container explicitly in the building code, right after fetching the PopUpManager, and set deactivateAllButInitialAtStart there. The comment about being made after SetUpMatch moves there too, next to the code it describes. PopUp then takes the container as a parameter and only reparents the frame and adds the SelectButton. I considered keeping the lazy lookup and just documenting it better, but that leaves the same hidden timing. A cached static field would have the same problem. Passing the manager in makes the dependency show in every call's signature.

Every caller has to change: the loop over the four skill pop-ups, the NotEnoughCash card, and the tutorial pop-up with its "Next:NextPass" button. The tutorial call uses popUps, so it is probably in the same method and can use the same local. I'll confirm that it is still in scope there. I also need to make sure the new creation still comes after setUp's SetUpMatch is made and before the first pop-up. It sits just before the skill loop, which keeps that order. The buttons argument stays a params array after the new parameter, so the call forms otherwise stay the same.

A test should build the scene and check three things. There should be exactly one child named "SetUpPopUps" under PopUpManager, and it should have deactivateAllButInitialAtStart set. The skill pop-ups, NotEnoughCash and TutorialPopUp should all be its children. It should also check that the container comes after SetUpMatch in creation order, since that is what lets SetUpMatch find the cards before they are hidden.